Calling IsPropertyChanged or HasDataChanged on a WorkflowTriggerOptionEntity before AcceptChanges has ever run throws a NullReferenceException, because there is no original snapshot yet. Code that checks for changes on freshly built entities has to guard against this itself. Both methods should work at any time: with no snapshot, every column should count as changed. The sibling entities should behave the same way.

Right now _originalData stays null until AcceptChanges takes a snapshot. IsPropertyChanged(WorkflowTriggerOptionColumn) switches on the column and compares entityData fields such as WorkflowId and TriggerOptionEnumId against this._originalData with no null check. HasDataChanged ORs together every field comparison, also without a check. Before the first AcceptChanges, both methods dereference null and throw. The comments even say callers must call AcceptChanges first, which turns a trap into a documented precondition. I could keep the precondition, throw a clearer exception, or compare against default field values. But a new entity that has never been accepted really does differ from any persisted state. So treating everything as changed fits what callers want to know, for example whether a save is needed.

I am putting a single early return of true at the top of each method, before the switch and before the field comparisons. That keeps the existing per-column logic as it is. I am rewriting the field comment so it states the new contract, and I am removing the inline warnings that no longer hold. The same pattern goes into the other generated entities, including SavedView, LicenseSlot, DocumentGroupTree, DocumentAdditionalXmlType, DocumentPropertyValueGrade and DocumentPreview, so they all behave alike. Tests should pin down three things. Before AcceptChanges, every column reports changed and HasDataChanged returns true without throwing. Right after AcceptChanges, both report no change. After one field is modified, only that column reports changed.